The practice schema no longer builds against the current shared enumerations and query API. Several custom field type members have new names (Checkbox is now CheckBox, Numeric is now Number), and the query helpers that rename or keep columns no longer seem to accept bare column-name strings. The custom-field display logic in this table module has to compile again and keep its behaviour: the same columns, the same joins to staff and custom grouping, and the same display text for each field type.

The display-value method builds a query over the custom field, then left-joins the client's custom values. It renames custom_value__staff_KEY and custom_value__custom_grouping_KEY to the staff and grouping keys and keeps a fixed set of columns, one of which, custom_value_as_date, is named only by a string. It then joins the staff and custom grouping tables to get their ids. After that it switches on the custom field type. A missing or false checkbox shows as "No", and a number is returned as the raw custom_value string for the data context to format.

The shared API has moved on, so this no longer compiles. Rename and DropAllBut probably now take typed field references, not a mix of strings and descriptors. I wrap the two raw names and custom_value_as_date in FieldReference. For the grouping key I use Fields.CustomGroupingKey rather than the unqualified CustomGroupingKey. It is unclear what that bare member is, and the later join to CustomGrouping already keys on Fields.CustomGroupingKey. I don't add a string-based overload back: other callers are being moved to the typed form, such as the arrays now passed for keys and sort orders. In the switch I only rename the case labels to CheckBox and Number. The bodies stay as they are, so the null-or-false checkbox rule and the text for the other types do not change.

Other places that use the renamed enum members, such as StaffList, List, Standalone and the benefit types, already have the same kind of update. Those still need a look to confirm nothing else refers to the old names. A test should check three things. First, a checkbox with no stored value, and one stored as false, both display the localized "No". Second, a number field returns custom_value unchanged. Third, staff and custom grouping fields still resolve to staff_id and custom_grouping_id after the rename, which shows the renamed key columns still line up with the joins.